The WMI wrapper queries that return instance arrays hide failures. A connection, access, query or cast error gets logged and then turned into an empty array. Callers cannot tell "no instances" from "the query failed". Failures should reach the caller as exceptions, still logged to standard error.

In the MSDTCBridge3000 query, a cast failure in PopulateMembers or any other exception inside the try lands in a catch. That catch writes ex.ToString() to standard error and returns an empty PerfFormattedData_MSDTCBridge3000_MSDTCBridge3000 array. A partially filled rData is thrown away, but so is every sign that something went wrong. The same catch-log-return-empty pattern runs across the other generated wrappers (SelfRegModuleAction, _1394Controller, DiskDrive, IP4RouteTable and more), so I am changing them together.

I keep the logging so existing diagnostics stay, and replace the empty-array return with a bare throw. That preserves the original exception type and stack. Returning null instead would still hide the cause and would move the crash into the callers. Where the empty-array return sat after the catch, it goes away, since the try already returns on success. The comment above PopulateMembers needs to say the error is rethrown, so no partial result comes back. Callers that relied on getting an empty array on failure probably need a look. A test should make PopulateMembers or the query fail, then assert that an exception propagates and that a genuinely empty result still yields an empty array.